Several test classes each keep their own private copy of the reflection helpers that read or set a component's private or serialized field by name. The copies have different names and behave differently. Some only look at fields declared on the exact runtime type and fail with an unhelpful null dereference when a field is missing. One walks base classes and names the missing field. I want one shared way to reach such fields that every test class uses. It should find fields declared on a base class and report a missing field by name, so tests stop drifting apart.

In this test class, GetField<T> and SetField both call target.GetType().GetField with NonPublic | Instance and then use the result directly. That lookup only finds private fields declared on the runtime type itself, because private fields of a base class are not returned that way. When the name is wrong or the field lives higher up, GetField returns null and the next call throws a NullReferenceException that says nothing about which field was wanted. Other test classes carry their own versions: one has a SetField only, one a Field<T> only, and the in-game test has Field and Set built on a FieldOf helper that walks BaseType and throws MissingFieldException(name).

So the cause is plain duplication. Each file grew the helper it needed, and they diverged in naming (GetField, Field, Set, SetField) and in reach. I prefer the walking version as the single behaviour because it is a superset. Anything the narrow lookup finds, the base-class walk also finds on its first step. It also includes Public in the binding flags, which does no harm for fields the inspector serializes. The clear exception is a better failure than a null dereference.

I will put Field<T> and SetField into one internal static class in Game.Tests and import it with using static in each test file. Call sites then stay short and read like the local helpers did. I pick Field and SetField as the names because Field already reads naturally at the nested call sites, such as Field<VsTeamInfo>(Field<VS>(_view, "_vs"), team). SetField is clearer than a bare Set. An extension method on object would be the other obvious route, but it would put these helpers on every object in the test assembly, and static import keeps them scoped to files that opt in.

In this file every GetField<T> call becomes Field<T>, including the ones behind ServerPlayers, OnServer's lock on _lock, topInfo, the OptionPopup buttons, BatteryInfo's _stack and the ElementContainerList templates and sort button. The private SetField and GetField go away. One wrinkle is that this class already declares a non-generic Field(Component owner, string name) that returns a Text's string. The generic calls pass one type argument, so member lookup should skip the zero-arity local method and reach the imported Field<T>. I still want to confirm that compiles without ambiguity, since the local helper itself now calls Field<Text>. The in-game test swaps Set for SetField, and the other two files drop their local copies and add the import.

For edge cases, the first field found while walking up from the runtime type wins, so a derived class that shadows a base field gets the derived one. That matches what the narrow lookup did for fields declared directly on the type. The cast to T still throws InvalidCastException on a type mismatch, as before. Setting null, as the _flag case does, goes straight through SetValue.

No new test is strictly needed, because the existing tests exercise every call site. If they pass unchanged, the shared helper covers what the local copies did. A small test could pin down the two behaviours that now differ: reading a private field declared on a base class, and getting MissingFieldException carrying the name for a field that does not exist.